The static field on AiCommands that carries a pending form of values into the next dialog has the cryptic name dpi. That makes its purpose hard to see in every dialog that reads it. It should have a descriptive name, and each consumer and doc comment that refers to it should be updated so the code keeps compiling and reads clearly.

Today DuplicateSheetsWindow.ShowModal reads Ai.AiCommands.dpi as a Dictionary<string, string>. If it is non-null, the method nulls the field, applies the form, and stores the unmatched keys in extraOutput. BetaDialog and RenameSheetsWindow follow the same pattern: take the value, clear it first so it pre-fills only the next dialog, then apply it. The logic is sound. The problem is only that "dpi" says nothing about a queued set of parameters, and the doc comment here repeats the opaque name. I am renaming the field to ParamQueue rather than wrapping it in an accessor or a take-and-clear helper. A plain rename keeps every call site's behaviour identical and the change small.

Because the field is shared, every reader and writer has to move together. The setter in AiCommands and any other dialogs that consume it probably need updating as well, and I should search for remaining uses of dpi. The RenameSheetsWindow file also needs its namespace references and alias usings adjusted at the same time. For tests, I want to pin down that a supplied form is consumed once: after ShowModal, ParamQueue is null and extraOutput holds the unmatched keys.